On a brand channel, if I open the games section and switch to another section before its fetch finishes, the section stays empty when I come back. It never fills in. Reopening a section should finish loading its content (newest games, about text and links) instead of staying blank.

Right now LoadPanel only starts the fetch while isLoaded is false, and the comment says that flag is set as soon as the fetch starts. UnloadPanel stops loadPanelRoutine with StopCoroutine but leaves isLoaded as it is. So a fetch cut short still counts as loaded, and the panel is never filled. The fix is for UnloadPanel to reset isLoaded to false when it actually stops a routine. The coroutine should also clear loadPanelRoutine to null once it has populated the items. A finished fetch then no longer looks like an "old fetch" that needs stopping, and isLoaded is not reset after the content is already there.

That matters for AboutContentPanel too. It only appends links, so a second full run would duplicate them. It needs the same two changes. The test should open a channel and switch sections while the metadata is still loading, then return to the section. It should check that the newest games titles and the about text appear, and that no exceptions are thrown.